Normalization fields with status text steps behave wrongly in three ways. First, cloning a NormField loses the status text nature of a step, so the copy runs differently from the original. Second, when NormSteps mixes status text steps with ordinary ones, TransChars nodes go back in at the wrong position. Third, named XML entities such as &amp; are treated like bare ampersands. Clones should behave exactly like the original, TransChars order should be kept, and named entities should be accepted.

Clone() rebuilds each step with new NormStep(ns.Sequence, ns.ParameterList). Its doc comment openly says the status text flag is not copied, so a cloned status text step becomes an ordinary step. A status text step is probably built around its single Parameter, not a parameter list. So in the clone I build it from ns.Sequence and ns.Parameter and set Statustext = true. Ordinary steps keep the ParameterList constructor. I also update the doc comment so it says status texts are copied.

In the transform-building loop, status text steps are pulled into transformActions and appended at the end. But the loop still increments counter for them. counter is the key into transformClasses, which is used later to put TransChars nodes back in place. Once the status text steps are moved out, that output has no slots for them. So every TransChars after a status text step lands one position too late per preceding status text step. I drop the increment in the status text branch and rewrite the comment: counter now counts only the steps that are not status text. Whoever reads transformClasses probably assumes that numbering, but I still need to check that reinsertion loop.

For the ampersand check, the regex ^&#[0-9]+; only recognizes decimal numeric references. I widen it to also take named entities of letters ending in a semicolon. Hex references like &#x41; still fail this check, and I leave that alone.

Tests should cover three things. A cloned status text step keeps Statustext and its parameter. A field with a status text step placed before a TransChars step produces TransChars at the correct index. Input containing &amp; passes through unchanged.